When a report is processed or repaginated, the page-available notifications, the caller's result callback and the completion or failure event all fire while the processor still counts itself as busy. A handler that reacts by calling back into the processor, for example to repaginate with new page settings or start another run, cannot proceed normally because the current run has not yet been marked finished. Notifications should arrive only once the processor is idle again, so handlers can safely drive the processor. The order of notifications and what they report should stay the same.

Today `Start` takes an `Action`, runs it on a long-running task, and only in the `finally` block clears `_repaginating` and sets `_idle`. Everything the work does happens inside that window. `ProcessReport`'s work calls `Paginate`, and `Paginate` itself raises `PageAvailable` for every page right after storing `_pages`. Afterwards the work calls `callback.Result(pageCount)` and raises `ProcessReportCompleted`, or calls `Fail` on an exception. `Repaginate` has the same shape with `RepaginationCompleted`. So every listener is called before `_idle` is set.

That is the cause: `Start` guards entry under `_startLock` and relies on the busy state. I haven't confirmed whether a second call waits on `_idle` or is refused, so that needs a look. Either way, a handler that calls `Repaginate` from a `PageAvailable` or completion handler is running on the very worker that would have to finish to release the processor. Waiting would deadlock, and refusing would be wrong behaviour.

I could move the notifications to after the `finally` inside each caller, but the release happens inside `Start`, so callers can't reach that point. Instead I'll have the work return what should happen next: `Start` takes a `Func<Action>`, stores the returned action, releases the busy state in `finally` as before, then invokes it. If `work` throws, the exception propagates out of the `try` before the action is ever used, so definite assignment holds and nothing runs. Success is handled by a shared `Succeed(callback, pageCount, completedEvent)`. It announces `PageAvailable` for pages 1 through `pageCount`, calls `callback.Result` when both callback and `Result` are non-null, and raises the given completion event. That replaces the two near-identical tails in `ProcessReport` and `Repaginate`.

`Paginate` must stop raising `PageAvailable` itself, or pages would be announced while busy and again later. Its doc comment should drop "announces each page". The page indices stay one-based and the count equals `pages.Count`, which is what `Paginate` returns, so listeners see the same sequence. One small reordering happens in processing: pages are now announced after `Session.ProcessingFinished = true` rather than before. I think that is harmless and probably more correct.

On failure, processing returns a closure that checks `_canceled` and then calls `Fail`. The check now happens after the processor is idle, not at the moment of the catch. A cancel that lands in between would suppress the failure report, which matches the intent of cancellation. Repagination keeps calling `Fail` without a cancel check, as it does now. `ProcessReportStarted` is still raised inside the work, while busy, because it announces the run beginning.

A test should start processing and, from the `ProcessReportCompleted` handler and separately from a `PageAvailable` handler, call `Repaginate`. The test then asserts that the second run completes rather than hanging or being rejected. It should also check that `PageAvailable` fires exactly once per page with numbers 1..N, and that the callback's result equals N. The completion event must come last, for both processing and repagination. Finally, a failing run should still reach `callback`/`Fail`, and a canceled processing run should not report failure.